Sprite states fetch their logic components from `objSprite.logic<T>(...)` using bare slot numbers such as 2 and 5. It is easy to pass the wrong number for a type, and nothing in the code shows what a number means. Every lookup should name its logic group, so the slot is clear and stays correct if the slots change.

In this state, `onStart` looks up `SpriteForceLogic` with 2 and `SpriteInertiaLogic` with 5. The lazy `m_forceLogic` accessor also uses 2. The gravity lookup in the same method already passes `LogicGroup.Gravtiy`, so the file mixes the two styles. The literals only work while someone remembers which slot holds which logic, and a wrong number would hand back the wrong component or null. I will use `LogicGroup.Force` and `LogicGroup.Inertia` instead, which matches the gravity call and the move call elsewhere that already passes `(int)LogicGroup.Move`. The same replacement has to happen in the other states that hardcode 0, 1, 2, 3 or 20. Player driver lookups should get `DriverGroup` in the same way.

This rests on the enum values being equal to the old literals, so Force must be 2 and Inertia must be 5. I still need to check those values in the enum, and check that `logic<T>` accepts `LogicGroup` directly without an int cast. Behaviour should not change. A test should pin down that each enum member resolves to the same component the old number returned.